Text that users type, or that sits in the tables, is shown raw in several pages. A folder description like `Cartella <b>A</b> & B` turns bold in the folder search results. A patient name with `<i>&</i>` breaks the folder and delivery lists. A quote in a folder title cuts the edit field's value short. A note containing `</textarea>` ends the textarea early. An activity called "Eco & Doppler" is not shown correctly on the delivery-type pages. These values should display exactly as entered and round-trip through the edit form unchanged, so that records with ordinary punctuation neither corrupt the page nor lose data on the next save.

Today the service search builds the folder table by concatenating `ds_fas`, cognome and nome straight into the HTML. The delivery search probably does the same with the patient name. The folder edit handler writes `ds_fas` and `nota` into the context as-is, and the template drops them into a `value="..."` attribute and a textarea body. So any `<`, `&` or `"` in the data is read as markup. The delivery-type info pages (`info erbs` and `info erb`) probably print the activity description unescaped in the same way, but that still needs a look.

I will encode at the point where each value enters HTML, or XML that a stylesheet later renders, using `HttpUtility.HtmlEncode`. Encoding on save is the alternative, but it would rewrite stored data and double-encode anything that is already written out elsewhere. It would also change what the database holds for other consumers. Encoding on output keeps the data as the user typed it.

The main care point is encoding exactly once. Values that pass through `cxt.Write` and then a template, or into XML fed to XSL, must not also be encoded further down the path. The fixed placeholder "senza nome" should stay literal. Null columns must still produce an empty string rather than an exception. The same pattern turns up in the patient list and edit pages, the document-type and template panels, and the card XML. Those belong in the same sweep so the behaviour is consistent across the application.

The tests should pin down:
- A patient whose name contains `<i>&</i>` appears escaped in both the fas (criterio 2) and erz (criterio 1) search results. The expected text includes the " PROVA" that `NewPatient` probably supplies.
- A folder saved with markup in `ds_fas` appears escaped inside its link.
- After saving a title with double quotes and the note `</textarea>`, the edit form shows `&quot;` inside the value attribute and `&lt;/textarea&gt;` inside the textarea.
- For the info pages, I will insert a `tp_att`/`tp_erb` pair with id 90 directly. Then I will check that "Eco &amp; Doppler" appears both as link text in `erbs` and in the `erb` heading, and delete the rows afterwards so other tests keep their fixture data.